When the end-of-game popup's countdown runs out, the auto-rematch closes the popup and clears the winner, but it never asks the server to continue. The next game never starts unless the player taps rematch. The timed rematch should behave the same as pressing the rematch button.

AutoRematch sets tg from timeRematch and waits, while Update drives the countdown label as long as istg is set. When the wait ends, it clears istg, sets GamePlayController.Instance.PlayerWin to empty and hides the popup through EffectPopup. Its own doc comment says it sends no continue request, unlike OnButtonRematch. That is the cause: locally things look reset, but the server is never told to start another round. I'll add CPacketHandler.Instance.RequestContinueGame() at the end of the coroutine and reword the comment to say it does what OnButtonRematch does. I'm not making AutoRematch call OnButtonRematch directly. I'd need to check first that the button handler doesn't do extra work, such as stopping this coroutine, that would be wrong here. I also need to check that a player who taps rematch during the countdown doesn't end up sending two continue requests.

For testing, the match test should play a second game to the end without tapping anything and wait for a third "Start new game". The helper that detects the end of a game should also key off the end-game popup being active and scaled in, not ResultList. ResultList probably doesn't reset cleanly between rounds.